The social tests no longer match the game. The album test expects a single "1-20" episode card. The archive test unpacks a bundled sample into a folder, which is not how episode backgrounds reach the player. Nothing checks that a friend's Facebook picture lands in the image cache, which episode card the unlock popup shows, or that the next episode's background is fetched ahead of time. The tests should cover these behaviours as players meet them: five-level episodes paged one screen at a time, the right unlock card, and backgrounds downloaded, unpacked and cached.

Today the album test opens the album and only looks for the "levels#" text with "1-20" somewhere in the dump. That says nothing about how many episodes there are, where the cards sit, or whether paging works. The unlock-episode part checks that the popup opens and closes and that the standby flag is cleared, but not which episode it announces. The archive test reads a bundled sample.7z, unpacks it into a directory under persistent data and compares text files. That exercises an unpack-to-folder path, while the real flow is probably an episode background fetched from the server and kept in the image cache.

For the album I want to fix the level so the expected layout is deterministic. I save UserInfo.Instance.Level, set it to 1, and build the expected card text from the "levels#" string plus the start of the position in the dump. At level 1 the "1-5" card sits at x 360 and "6-10" at 1080, so each card is one screen wide with the current one centred. Two presses of btnRight should put "6-10" at -360 and "11-15" at 360, which pins down both the five-level episode size and the paging step. Matching on text next to coordinates is fragile, but it is the only way the dump lets me see layout without reaching into components.

For the unlock popup, the comment should say that coming back from level 5 opens the second episode. I set the level to 6 before moving to the lobby scene and check that the dump contains "[ep002]". I restore the saved level two seconds after the popup is up, so a failed assertion further down does not leave later tests running at a strange level. The inbox test gets one more check: after opening the inbox, the friend's square picture from the graph URL should show up through ExternalImage.IsExists within a few seconds. That shows the row really loads the image through the cache.

The archive test becomes a test of the preload path. I take the URL from ClientInfo.ExternalEpisodeBGPath(3) and clear it with ExternalImage.RemoveCache so an earlier run cannot satisfy the test. Then I set the level to 15, call Common.Instance.PreloadNextEpisodeBG, restore the level, and wait for the URL to exist in the cache. I then read image.json from persistent data, find the entry for that URL, and load its file from the img folder with Cats.ReadCats. Its data length should be EpisodeBackground.Width times Height times 3, and its extra "ext" should be ".rgb". This pins down that the server's .7z held a Cats picture that is stored as-is rather than re-encoded. Whether the index entry is a JSON string inside JSON needs a look against the cache code, since I cast it that way.

The broken-archive case stays, against what SevenZipManager.Unzip seems to offer now: bytes in and bytes out through a callback. Four junk bytes should call back with null. I start the local with an empty array so the wait cannot pass before the callback runs. The sample.7z read goes away, and the data file may no longer be needed by any test, which is worth checking.

Each test still ends with Engine.Exceptions empty. The timeouts stay short: 5 seconds for the picture and the broken unpack, 10 for the download. The test is renamed to describe the level-15 preload rather than the unpacker.